The Initialize-* model cmdlets, including Initialize-ChildIdsGlobalEventConfig, declare their verb through the wrong PowerShell verb group. Initialize belongs to the Data group, not Common. Each cmdlet should take its verb from the correct group so the module builds and keeps the same cmdlet names.

Today InitializeChildIdsGlobalEventConfig declares its verb with VerbsCommon.Initialize in its Cmdlet attribute. As far as I know, the standard PowerShell verb classes put Initialize under VerbsData, and VerbsCommon has no such member. So this attribute probably does not compile at all, unless the project defines its own VerbsCommon, which is worth checking. Writing the literal string "Initialize" would also work. Pointing at VerbsData.Initialize keeps the typed constant, though, and matches how the other verbs are named.

The verb text is still "Initialize" and the noun is unchanged, so the exported cmdlet stays Initialize-ChildIdsGlobalEventConfig. Callers and scripts are not affected. The same wrong constant appears across many sibling Initialize-* cmdlets, such as InitializePrincipal, InitializePrefixList and InitializeLBPool. They all need the same correction in one pass, or the build stays broken. I should search the whole project for any remaining VerbsCommon.Initialize. A test should confirm that the module builds and that Get-Command still resolves Initialize-ChildIdsGlobalEventConfig with the verb Initialize.